The drawing classes under fennoVex.drawPicture no longer build. A shared contract they are used through now expects pipe, branch, coolant, length, model-to-type and verification queries. Several drawing types, including this one, don't provide them. The `using Init;` import also no longer resolves. The project needs to compile again without changing how the existing drawings behave.

This drawing class already answers controller and tele-controller queries by walking its nodes with loopAllElements. It has nothing for branch pipes, pipe dictionaries, coolant supplement, lengths, indoor/outdoor model-to-type lookups or form verification. Those members are probably now required by the common interface the drawings share. So the class fails to compile until it has them. Its `using Init;` also doesn't resolve; Init sits inside the fennoVex namespace. A `using static fennoVex.Init;` lets its members be used directly, such as PictureType, which sibling files write as Init.PictureType.

A transmission-style drawing has no meaningful pipe or coolant data. So I'll make each new member throw NotSupportedException rather than return empty collections or zero. A silent default could be mistaken for real piping results. The sibling drawing classes get the same stubs, and the wrappers also forward the controller queries to trasmissionLine. A check should confirm the project builds and that calling, for example, getPipeDict on this type throws NotSupportedException. Callers that might invoke these on every drawing still need a look, so they don't crash.